The port options form shows wrong state in several ways. When a trunk's allowed VLANs include a range such as "1,10-20", the form does not tick the VLANs inside the range. A single-method auth order such as "mab", and probably the stored space-separated orders too, never shows as selected, and reopening the form after choosing one shows nothing. Allowed VLAN changes don't appear when the form is reopened. Loading current MACs again duplicates the list. The form should always reflect the port's real configuration, because users edit from what it shows.

When the form fills the allowed-VLAN list, it takes the allowed string from `getVLANAllowed()`, strips every "-" and splits on commas. A range like "10-20" becomes the single token "1020", which matches no VLAN, so the whole range shows as unchecked. The fix is to expand each comma-separated token: a token without a dash stays as it is, and a token "a-b" becomes every id from a to b, turned back into strings. That keeps the existing exact-string match against item ids. I'll use `SelectMany` with `Enumerable.Range`, so the file needs `System.Linq` in scope, and I still need to check that. A malformed or reversed range would make `Int32.Parse` or `Enumerable.Range` throw. Switch output should not contain those, but it is worth keeping in mind.

The auth-order combo only picks an entry when the stored order contains a comma. The lookup already turns spaces into commas, so the order is probably stored space-separated, like "dot1x mab". That would fail the comma test even though the lookup would find it, and "mab" alone can never pass. Dropping the comma condition and keeping the empty and null checks lets `FindStringExact` decide. A miss returns -1, which the combo box should treat as no selection, but I want to confirm that.

When the allowed VLANs are saved, only `curSwitch.setIfAllowedVLAN` is called, so `curIF` keeps the old string. The form reads from `curIF` when it opens, so a reopened form shows the stale list. I'll also call `curIF.setIfVLANAllowed` with the same string. Separately, the get-current-MAC button starts the background worker without clearing `comboBoxSecureMAC`, so every load appends to the previous results. Clearing the items before the worker starts fixes that.

Tests should configure a port with "1,10-20" and assert that 10 through 20 come up checked. They should pick an auth order, reopen the form, and check that the combo shows it, for example "dot1x,mab". They should also confirm that loading MACs twice does not duplicate entries. The other changes that happen alongside this one, such as clearing `dictionaryIfRange` and disposing old grid controls, are separate stale-state fixes.